The nude-feet filler is written to `m_ShowAvatarEquip` under the `EAvatarParts.NudeFoot` name. That name no longer matches the part enum after its members were renamed, so this reference is out of step with the rest of `DancePlayer`. It needs to use the current name so the code builds and bare feet still get their filler.

After working out the nude leg and nude feet fillers, the method stores the feet id from `GlobalFunction.GetFillNudeFeetId(test_shoes)` at `m_ShowAvatarEquip[(int)EAvatarParts.NudeFoot]`. `EAvatarParts` is being renamed across the project. Elsewhere, `Eyes` becomes `Eye`, `Other` becomes `Pet`, `MAX_COUNT` becomes `Max`, `Mask` becomes `Masks`, and `Mount` becomes `Ride`. This slot's member is now `NudeFeet`, so the old name stops compiling. The leg line already uses `NudeLeg`, and I leave it alone.

I am only changing the name used for the index. I am not adding any numeric cast or offset. The fillers still compute the same ids as before.

One thing still needs checking against the enum. The ordering comparisons in other files have been retargeted (`Cloth` to `Body`, `Suit` to `AttachBegin`, `ClothesLow` to `PartMax`). If the enum's order changed along with its names, `NudeFeet` must fall inside the `m_ShowAvatarEquip` bounds.

A test should equip shoes that expose the feet and confirm that the `NudeFeet` slot receives the id returned by `GetFillNudeFeetId`.